The GPRS connector configurator only recognises a configuration whose assembly attribute names one exact assembly identity, down to version 0.7.1.1854 and the public key token. Once the adapter is rebuilt or its version changes, existing configurations stop being recognised. Matching should depend on the adapter's simple name only.

Right now `assemblyName` holds the full identity string "GprsConnector, Version=0.7.1.1854, Culture=neutral, PublicKeyToken=3eab62ecf64509cc". The doc comment says `nameToRegex` turns this into the pattern that the AssemblyName option checks. That ties compatibility to one particular build. Any configuration written by another version, or a default produced by the current build, will fail `IsCompatible`. The tests depend on the plugin accepting its own `DefaultConfiguration`, so this matters now.

I'll reduce the constant to "GprsConnector" and reword the comment to say the attribute must contain this simple name. This is smaller than rewriting `nameToRegex`. I still need to look at how `nameToRegex` escapes and anchors the name, to be sure a bare name still matches a full identity string. Tests should pin two things. The default configuration must be compatible with its own plugin. It must also stay rejected by the empty connector's plugin, and the reverse must hold too.